Several enums in the Itos device wrapper carry a second name for some of their values, kept under the comment "The names 002 uses for these values." Examples are NewLine2 and CHAR_LF for NextLine, ENGLISH for English, and CDOL1 for CDOL_1. Each such value now has two or more names, and callers mix them, so the same control character or type is written different ways across the code. Each of these values should have one canonical name, and every caller should use it. Values that exist only under a 002-style name, such as ANIM_TYPE_4 or EnableMessageDisplaying, stay as they are.

Right now several enums declare extra members that simply equal an existing member. DisplayMessageControlChars maps CHAR_FF, ASCII_FF and ITOS_FORMAT_MESSAGE_CLEAR_DISPLAY to ClearDisplay. It maps CHAR_LF, LineFeed and NewLine2 to NextLine, and CarriageReturn to MoveToBeginning. It also maps two ITOS_FORMAT_ITEM_* names to TurnOnInverse and TurnOffInverse. The animation enum has ANIM_TYPE_3 = FallingDrop, and the language enum has ENGLISH = English. The certificate-type enum has None, CERTIFICATE_TYPE_TC and CERTIFICATE_TYPE_ARQC as copies of NONE, TC and ARQC. EMVCDOLType has CDOL1 and CDOL2. C# accepts these duplicates, but any ToString or Enum.GetName on such a value returns an unpredictable pick among its names. Callers also end up spelling the same thing differently. ApplicationSelector, for example, builds its voice-referral message with NewLine2.

I'm deleting only the members whose value is defined as another member's name. Members with their own numeric value stay, even under the 002 comment. That covers ANIM_TYPE_4, RedLed, YellowLed, the ANIM_DIRECTION pair, EnableMessageDisplaying and the ITOS_FORMAT_* entries numbered 15 to 17. Those are real distinct values and removing them would lose meaning. Marking the aliases [Obsolete] and keeping them would be gentler, but it keeps the ambiguous names around. The enum types here look internal to the project, so fixing the callers directly seems cleaner.

Every use of a removed alias has to move to the canonical name. ApplicationSelector switches from NewLine2 to NextLine in three places, including the line-break-every-twelfth-character loop. The rest of the codebase probably uses CHAR_LF, ENGLISH, CDOL1, CERTIFICATE_TYPE_TC and the others too, and I still need to search for each one. The compiler will flag any I miss, as long as nothing refers to the names by string. Any parsing of enum names from configuration or logs would fail silently at runtime, so that needs a look. The comment line stays above ANIM_TYPE_4 and before EnableMessageDisplaying because 002-named members remain there, but it goes away in the language, certificate and CDOL enums, which no longer have any.

Tests should check that the numeric values are unchanged. NextLine, ClearDisplay, TC, ARQC, NONE = 0xff, CDOL_1 = 1 and CDOL_2 = 2 must stay the same. The referral message string should also come out byte-identical, since NextLine carries the same value NewLine2 did.